Code under the TalviNex namespaces reads Unity's clock through the bare name `Time` (`Time.time`, `Time.deltaTime`, `Time.unscaledDeltaTime`). Once a project type with that name is visible in these namespaces, those calls stop meaning Unity's clock: the brewing phases, interrupter timing, UI stack updates, tweens, movers and similar timers either fail to build or read the wrong thing. Every one of these call sites should keep reading Unity's frame time and game time exactly as today, with the same scaled and unscaled behaviour, whatever other `Time` types the project defines.

In this file, the phase runner schedules interrupters against scaled game time. It sets `_lastInterrupterCheckTime` to `Time.time + InterrupterStartTime` before the loop. It only rolls the occurrence probability once `Time.time - _lastInterrupterCheckTime` reaches `InterrupterCheckCycle`. It resets the stamp after each roll, pushes it forward by `InterrupterCooldown` after an interrupter ends, and exposes `RefreshInterrupterCheckTime` for subclasses. The fire-control phase integrates per frame with `Time.deltaTime`: the initial cursor sweep, the `_gravity` acceleration and the angle, the progress gain while the fire level matches the goal, the score drain, and the `_allowPenaltyTime` countdown. All of this depends on `Time` binding to `UnityEngine.Time`.

The trouble is name lookup. These classes live inside `namespace TalviNex.NewBrewing` or other `TalviNex` namespaces. C# searches the enclosing namespaces for a simple name before it looks at the file's using directives. So a type called `Time` anywhere on that path, probably one the project defines or is about to, hides `UnityEngine.Time`. The members we use would then not exist on it, or would mean something else.

I see two other fixes the code invites. One is a `using Time = UnityEngine.Time;` alias at the top of each file. That doesn't help: an alias declared at compilation-unit level is consulted only after the enclosing namespace's own members, so the project type still wins. The alias would have to sit inside each namespace block, which is easy to forget in new files. The other fix is renaming the project's type. That is a broader decision and would just move the collision problem around. Writing `UnityEngine.Time` in full at each call site is mechanical, resolves the same way in every namespace, and changes no runtime behaviour. I'm not going as far as `global::`. That would only matter if a namespace or type named `UnityEngine` existed under `TalviNex`, which I should still check with a quick search.

The edits are purely lexical, so the semantics must stay identical. `time` stays scaled game time, `deltaTime` stays scaled frame time, and the scroll helper that picks `unscaledDeltaTime` when `_useUnscaleTime` is set keeps that choice. Several comments in other files stress that a timer runs in scaled time so it pauses at timeScale 0. Those guarantees hold because only the qualification changes. `Mathf`, `Vector2` and `Vector3` remain unqualified; they are fine unless the project also shadows them, which is worth a grep but not part of this task.

This can't be limited to one file. Every `Time.` usage inside a `TalviNex` namespace needs the same treatment. That includes the stirring phase, the interrupter `Update` methods, UI stacks, tweens, path movers, the hue cycler, the mash gauge, VFX refresh, coroutine waits and NodeCanvas tasks. It probably covers more files than the ones I have open. I'll search the whole project for bare `Time.` tokens inside these namespaces, and also for `Time.fixedDeltaTime`, `Time.timeScale` or `Time.realtimeSinceStartup` if they appear, so nothing is left binding to the wrong type.

For verification, the main check is that the project compiles with the conflicting `Time` type present. A single unqualified reference would break it, or worse, quietly bind to the project type. Beyond that, a play-mode test on the brewing phase should pin timing down. No interrupter roll should happen before `InterrupterStartTime` plus one `InterrupterCheckCycle` has elapsed, and progress should fill in `TimeToSuccess` seconds while the fire level matches. A timeScale-zero case should confirm that the scaled timers still freeze.